Copying an XmlPicturesProm object through its copy constructor keeps only the pictures. The copy loses the source's file name and may lack a serializer, so saving it can fail or write to the wrong file. A copy should carry the file name along with the pictures and save like the original.

Today the copy constructor, when given a non-null source, assigns pCopy.Pictures straight to the pictures field and marks the status Created. It never copies fileName and never sets up the XmlSerializer field ser. The null branch falls back to defaults, and I expect the other constructors go through Init_XmlPicturesProm. So a copied instance probably has no serializer. The save path then uses ser and the file name, and a copy either throws on the null ser or writes under the wrong name. My fix is to route the non-null case through Init_XmlPicturesProm(pCopy.fileName, pCopy.Pictures), so copies are built the same way as other instances. I should check that Init_XmlPicturesProm sets the status and handles the pictures the way the old assignment did.

As a second guard, the save method creates ser lazily when it is null, before the directory check. That covers any other path that leaves it unset. I prefer this to relying on every constructor, since a missing serializer costs little to create. A test should copy an instance that has a custom file name and check that the copy keeps the name and pictures. It should then check that saving the copy writes a file without error.